The interop converters size their fixed-length arrays and truncation limits with bare numbers: 9 TURN servers, 10 speaker groups, 10 occupancy groups, 30 stream parameters, 16 audio conference settings and 3 overlay composition slots. These numbers repeat limits that the interop structure definitions already declare. If a native structure's capacity changes, the converters silently drift. They would build arrays of the wrong size or truncate at the wrong point, and marshalling would break. Each converter should take its limit from the matching interop type, so the structure definitions are the single source of truth.

Every converter in this class that feeds a fixed-size native array declares its own local constant holding a literal. TurnServerSettings gets a nine-slot array, with a comment noting that entries after the ninth non-null one are dropped. A VideoStreamOccupancyGroup caps speaker groups at 10. Occupancy group collections go both ways at 10, and stream parameter collections go both ways at 30. AudioConferenceSettings caps at 16 and VideoCompositionSettings caps overlays at 3. These values decide the allocated array length, where truncation happens, and, for empty or null inputs, the size of the padded array still handed to the native side. The comment there says such input still yields a full 10-slot array with a count of 0.

Each of these limits also exists on the interop structs, which probably use it as the marshalling size for the embedded arrays: TurnServerSettings.MaxTurnServerArraySize, VideoStreamOccupancyGroup.MaxSpeakerGroupsCount, VideoStreamLayoutSettings.MaxOccupancyCount and MaxStreamsCount, AudioConferenceSettings.MaxAudioConferenceSettingArraySize, and VideoCompositionSettings.MaxArraySize. So the same fact is written twice. If someone edits the struct and not the converter, an array of the wrong length reaches the marshaller, which either fails or quietly pads or cuts the data.

I'll keep each local const and only change its initializer to reference the interop constant. The surrounding logic then stays the same, since the loops, the count bookkeeping and the empty-input branches all still read the local name. This keeps the edit small. Inlining the qualified names at every use would make long expressions worse to read for no gain. A C# const can only be set from another compile-time constant, so the struct members must be const and not static readonly. They probably are, because marshalling attributes need constants too, but the compiler will tell me. The occupancy and stream limits live on VideoStreamLayoutSettings and not on the element types, because that struct owns those arrays. The speaker group limit belongs to VideoStreamOccupancyGroup itself.

The main edge case is whether each referenced constant actually equals the literal it replaces. If one differs, for example if the layout settings allow a different number of streams than 30, this becomes a behaviour change and not a pure cleanup. The new value would still be the right one, because it matches what the native structure expects. I'll check each value before treating this as a no-op. The odd local name MaxOccupancyGropusLimit in the occupancy ToModelType can stay. Renaming it isn't needed for this work, though it is harmless to fix later.

The comments still state the numbers in words: "ninth", "10-slot", "16", "3". After this change they are only descriptive and could go stale again. I'm leaving them for now, but it would be worth phrasing them in terms of the structure's capacity. No other file needs to change, because the constants are already public on the interop types.

Tests should pin the relationship and not the literal values. The TURN server array length should equal MaxTurnServerArraySize, and the stream parameter arrays should equal MaxStreamsCount, even for null or empty input where the count is 0. Feeding one more item than the limit should truncate at exactly the limit, and null entries should be skipped without using a slot. Round-tripping occupancy groups and stream parameters through ToInteropType and ToModelType should keep up to the limit and no more.